When the car selection screen is opened again after a car other than the default was picked, it shows the right car model. Its name label and unlock or status text do not follow that car, so the player sees wrong information. The screen should name the shown car and give its correct lock message or top speed.

The method that restores the selection screen from GameControl.PlayerCar only toggles the car objects for the Murcilago and RoadStream branches. It never sets CarName, isLocked or CarStatus there, so those keep whatever values they held before. Probably these are the values from the default car, which means the labels disagree with the car on screen. The fix is to have each branch set all three fields the same way the next and previous handlers probably already do. For the lock, compare CoinsCollected against that car's coin cost. When locked, the status reads "Get N Coins to unlock this Car". Otherwise it gives the top speed: 280 km/h for Murcilago and 300 km/h for RoadStream.

The existing selection test sets the coins to 1234 and reopens the screen, but it only checks the coin label. I will make it click NextBtnStyle first so the Murcilago is chosen, then leave and come back. The test then asserts the coin label, the "Murcilago" name label, and the message "Get 1500 Coins to unlock this Car". 1234 coins is below that cost, so this covers the locked case. The unlocked status text stays untested.